The managed command-run class is misspelled as GcMdgCmdRun while its owner is GcMgdCmdClass, and its registration method is spelled DefunWarpper. These typos make the code harder to search and read. Spell them consistently everywhere, including in tests, with no change in behaviour.

The loop that scans a type's public methods for ICommandLineCallable attributes builds a GcMdgCmdRun for each one, adds it to the commandClass, and calls DefunWarpper on it. Both names are typos. The class should follow the Mgd spelling used by GcMgdCmdClass, and the method should read Wrapper. The same wrong spellings also appear in the class's partial declarations, in the casts inside GcMgdCmdClass's cleanup and redefine loops, in the Add signature, in a doc comment, and in the tests. I also want to rename the m_pOverCmdClass field and its constructor parameter to "Owner", since that is what the field holds.

This is a pure rename, so every reference has to move together or the build fails. I'm doing the full rename rather than adding an alias, because the class is internal and the other callers are GcMgdCmdClass and the tests. The rename changes no behaviour. The existing test still checks that DefunWrapper returns true and that TC1 is defined as a command while TL1 is not, so it pins down that the behaviour is unchanged.